When login succeeds, the app saves the username and password to the current user's registry so the next start can sign in automatically. The password is saved as plain text there. It should be saved so that only the same Windows user can read it back, and auto-login should keep working.

Today, after a successful login, the code calls Registry.CurrentUser.CreateSubKey twice and never disposes either handle. It writes username and password verbatim under the StringPool.GetString107() subkey. The loading side in the other file calls OpenSubKey twice and reads both values back inside a try/catch. I want one disposed key per side. I will wrap the password with ProtectedData.Protect using DataProtectionScope.CurrentUser and store it as Base64, since the registry value is a string. Loading reverses this with FromBase64String, then Unprotect, then UTF-8 decoding. I am not using LocalMachine scope, because any account on the machine could unwrap it with that. A hand-rolled cipher would need a key kept in the binary. DPAPI needs neither.

Users who already saved plain text will hit a Base64 or Unprotect exception on load. The existing catch handles that, so they probably just log in again. A missing subkey already falls into that catch. The System.Security assembly reference may still need a look. A test should check that saving and then loading returns the same password, and that the stored value differs from it.